The forest and steppe hotspot tests stop at the moment the puzzle is solved. Nothing checks what each world offers after that. In the forest, once the fire is out, Nuvola should make the rainbow, and her card should appear. In the steppe, once the brambles have burned, Termo should lift the crow on the thermal currents. Before the brambles burn, the thermal current should do nothing. These post-hotspot interactions are player-facing and easy to break. They need coverage, and the tests must not leak scene objects into later tests.

Today each test in ForestSteppeHotspotTests calls Level.Build into a local variable and builds its forest or steppe through static helpers: SpotObject, Spot, Card, BuildForest and BuildSteppe. Nothing deactivates these objects at the end. The file never tears down a scene. If the hero, the weather or the manager stay subscribed to static events, such as PlayerHandler's events or onChangeCharacter, a later test can be driven by a stale object from an earlier one. That is probably harmless while each test touches one hotspot. I now want several tests that tap the post-hotspot spots and count animator triggers, though, and there stray listeners would skew the counts.

So I keep the level in a field and make the builders instance methods, with a small Build wrapper around Level.Build. Each spot object gets recorded in a scene list. Dispose then deactivates the hero, the weather, the manager and every recorded spot before base.Dispose runs. This acts like Unity unloading the scene, and it is why SpotObject, Spot, Card and the Build methods lose their static modifier. I could instead try to unsubscribe each component from the static events by hand. That would mean knowing every subscription, while deactivating is what the real game does. Dispose has to skip a null level and destroyed objects, which is why it guards with `level != null` and `if (go)`.

The forest currently stops at an empty PostHotspotBosco. I add the rainbow spot under it. Arcobaleno gets a BoscoPostHotspot with its own animator and four child animators: Rainbow, PioggiaPH, Nuvole and Raggi. A BoscoPostFunctionStop on the rainbow child is wired back to the controller, and a PHNuvola card goes further along. The child animators are created active through a small Child helper. The post spot itself is activated only after wiring, so its Awake/Start sees every field.

The forest test sets hotspotBosco to 1 and plays Nuvola. Tapping the rainbow should set rainbow, pioggia_stop, Nuvola and raggi. It should fire Nuvola_Yeah and tap the card. A second tap while the clip plays must add no trigger on the rainbow animator. After the clip's callback and the hero's UnlockTapAction, a third tap should trigger again, for two in total. That pins down the lock and its release.

The steppe test sets hotspotRovi and covers both Termo and Fulmine on the first current. With Termo the crow should get vola and action1, the current should get termo, the hero Termo_Yeah and the Termo card its tap. With Fulmine none of that happens except Fulmina_Deluso. With Termo, after the unlocks, tapping the second current should animate it. It must not set action2, because the crow is already up.

The last case is Termo holding on the current before the brambles are gone. The hotspot stays inactive and his power falls on the ground as Termo_Hot. The crow doesn't fly, and neither the current nor the card animator gets any trigger. The Steppe class probably already exposes Crow, Current, Current2, Hotspot and TermoCard, but that still needs a look. The existing tests only need their local level replaced by Build.